Several local variable names in the web parser and the zip helper code misdescribe what they hold. A zip entry is called `dir` even when it is a file. The arrays of files and subdirectories are called `filename` and `directory`. The lists filled by the recursive collector are called `dic_files` and `dic_folders`, though they are not dictionaries. The page content split on newlines is called `strs`. The names make the extraction and zipping loops harder to read and easier to misread. I want these locals renamed to say what they hold, with no change in behavior.

The zip utilities read entries from a `ZipInputStream` in a `while (true)` loop. Each entry from `GetNextEntry()` goes into a local named `dir`. Code then checks whether the first slash in `dir.Name` is its last character to decide whether it is a folder, and elsewhere creates a file from `dir.Name`. Calling every entry `dir` means a reader sees things like `Path.GetFileName(dir.Name)` and `File.Create(DestPath + "\\" + dir.Name)` and has to pause to confirm this really is a file. I'll rename it to `entry` in the listing loop and both extraction loops. The `.Name` and `.DateTime` accesses stay as they are.

`GetFilesRecursion` takes `file_list` and `folder_list` by ref. Inside it, the local `filename` holds every file in the directory, and `directory` holds every subdirectory. Plural names, `files` and `directories`, read better next to the loop variables `file` and `dir`. Here `dir` really is a directory path, so it keeps its name. The callers in the two zip-creation methods name their lists `dic_files` and `dic_folders`, which hints at a dictionary. I'll match the parameter names instead: `file_list` and `folder_list`. The declarations, the `ref` arguments and the later `foreach` loops that add directories and files all need updating together, or the code won't compile.

In `GetReleaseFromCurseAddonDownload`, the content is split on '\n' into `strs` and walked as `str`. `lines` and `line` say what the pieces are. The lowercase `.zip` check and the `GetValue(line, "AddonUpdaterv", ".zip")` call keep their arguments unchanged.

I'm deliberately not touching anything else. Some things look odd but are out of scope: the misspelled `DelectDir`, the unused `filenames` arrays in the zip methods, and the `zipName` built with a capital V while the search uses a lowercase `v`. Fixing them would turn a pure rename into a behavior change. I also keep the existing snake_case for the list locals rather than switching to camelCase. That way they match the `GetFilesRecursion` parameters and the surrounding style. The rename of `dir` to `entry` has to be per scope. Each loop declares its own local, so there is no shadowing risk. I just need to be sure no reference to the old name survives in any branch, including the `IsInsideFolder` check and the `File.SetLastWriteTime` call at the end of the extraction loop.

Every rename is of a local variable, so nothing outside each method can depend on it. Public signatures stay the same, including `GetFilesRecursion`'s parameter names. No other file should need changes. The compiler will catch any missed occurrence.

Behavior should be identical, so the tests are about preserving it. Take a zip with nested folders and a `.toc` file. Listing it should produce the same folder list, toc list and file list as before. Extracting it should give the same tree with the same write times. Entries whose path falls outside the destination should still be skipped by the `IsInsideFolder` check. Zipping a folder tree and reading it back should return the same set of files and directories. For the web parser, a canned page containing a `.zip` link should still yield the same `lastVer`.